The column base calculation note has to be filled in like the other connection reports. That covers section and plate data, the verdict for the whole connection, the list of failed critical checks and the numbered calculation warnings. Filling each template key by hand, one call at a time, is long and easy to get wrong. Writing the verdict, failed-check and warning blocks again for every report type is worse. Shared helpers should make filling many keys and the closing verdict section short and consistent. That way every report shows numbers, colours and warning numbering the same way.

The shared check class already has ToText for a ResultDouble, which returns an empty string for null and the value's ToString otherwise. There is nothing that writes many keys at once, and nothing that produces the verdict section. The new column base report fills dozens of keys such as v_csect, v_cheight and v_cfyb from mixed strings and ResultDoubles. So I want one Add method that takes the replacer and a params array of key and value pairs. For each pair it writes the value as-is if it is a string, and otherwise passes it through ToText as a ResultDouble. A trailing key with no value is skipped because the loop condition is index + 1 < keysAndValues.Length. A null value, or one that is neither a string nor a ResultDouble, becomes an empty string. Keys are cast to string, so a non-string key throws, and that is acceptable for template constants.

AddVerdict takes the critical checks as key and check pairs, plus the warnings ArrayList. It colours the verdict green or red using ConnectionSatisfied or ConnectionNotSatisfied, depending on whether every check's Ok is true. It adds the critical-checks block only when something failed, marking it with an empty string under criticalKey. Then it adds one dynamic block per failed check, named by that check's key, with the ratio, arrow, condition and percent keys filled by AddTo. Warnings go into a wrapping block only when the list is non-null and non-empty. Each warning is prefixed with warningFormat applied to its 1-based number. An empty critical list counts as all OK.

I take the template keys as parameters rather than hard-coding them, so other reports with their own string tables can reuse this. Tests should cover an all-OK verdict with no critical block, one failure producing exactly one row, null and empty warnings adding no block, warnings numbered from 1, and an odd-length argument list ignoring the last key.